The screen fader goes to black on Login, Register and the menu's Play button. Those scene loads already have the loading screen covering them, and a refused login leaves the fader dark. Only the deathmatch finish screen's Play Again should fade to black.

Right now the login scene builder wires its fader's Activate to both the Login and Register buttons. The main menu builder hooks its fader to btnPlay. So every one of those clicks fades to black, even when the server refuses the login and the player stays on the login screen behind a dark overlay. Those transitions already go through the loading screen, so the fade does nothing useful there. The finish panel's Play Again reloads via gm.PlayAgain with nothing covering it, and that is the one place a fade helps.

I'll keep the AddFader calls in the login and menu builders so each scene still has a fader to clear on arrival. I'll drop the listeners, though. In this file I'll take the Button that Kit.Button returns and add a listener on it that calls LoginScene.AddFader().Activate, alongside gm.PlayAgain. The HUD test should now check that after a refused login the fader alpha stays at 0. The assertion about a dark fader on the menu has to go, and so does the manual reset of LoadingScreenSmoother.isShowing. It's probably also worth looking at whether anything else reads isShowing.